The decimation loop that builds the per-bin minimum and maximum output uses two running variables whose names say the opposite of what they hold. The one called "max so far" starts at positive infinity, keeps the smallest data value and is written to the minimum output. Its partner does the reverse for the maximum output. The results are correct, but anyone reading or changing this code is likely to misread it and add a real bug. The names should match their roles, and the output must stay exactly the same.

In this min/max reduction, `maxSoFar` starts at `ytPosInf`. It is lowered whenever `calcVal` (from `data`) compares smaller, is written to `outData[outIdx]` at each bin boundary, and is reset to `ytPosInf`. So it is a running minimum. `minSoFar` starts at `ytNegInf`, is raised whenever `calcMaxVal` (from `maxData`) compares larger, is written to `outMaxData`, and is reset to `ytNegInf`. So it is a running maximum. Each name says the opposite of what the variable does. The neighbouring `lclMinData` and `lclMaxData` are named correctly, and that makes the mismatch even harder to spot.

The output itself is not wrong. The initial values, comparisons, resets and output slots all agree with each other. Only the labels are swapped. The fix is to swap the names everywhere: at the declarations, the writes to `outData` and `outMaxData`, the resets after a bin is emitted, and the two compare-and-assign lines. I could instead leave the names and add comments, or change the comparisons so the existing names become true. Comments would leave a trap for the next reader. Changing the logic would risk altering behaviour in a routine that already works. A consistent rename keeps every comparison direction and every sentinel exactly where it is.

Because the rename must be complete, I need to go through each use. If one reference is left behind, the method still compiles, since both names are declared with the same type `YT`, but the min and max tracking would quietly cross over. I also want to confirm that nothing else in the method refers to these two locals beyond the places I am updating.

A test should decimate a small series where `data` and `maxData` differ inside each bin, and check that every bin's `outData` equals that bin's minimum of `data` and every `outMaxData` equals its maximum of `maxData`. It should include NaN values and overload values. NaN entries are skipped by the `ytNan` checks, and the comment says the per-bin values include overload values, so the test should confirm both. It should also cover the early-end case, where the remaining outputs are filled with NaN. Output from before and after the rename should be identical.